The HUD hard-codes the same layout and colour values across many panels, such as the 16-pixel screen margin and the affordable/unaffordable price colours. Tweaking the look means hunting down every copy. These values should come from a single shared place so the panels stay consistent.

RosterPanel places its root 16 pixels in from the left edge, just below PurseCluster.Bottom plus 12. When it shows a revive price, it colours it with literal hex strings: "#FFFCC4" when affordable and "#FE7C7C" when not. The same margin and the same two colours are repeated in PurseCluster, the barracks note, the upgrade buttons, the minimap and the command card. The tooltip, toast and skill slot repeat their own numbers as well. A change to any one of them would leave the panels out of step. I'm pointing all of these except the skill slot at named members on Theme: Margin, HexMoney and HexDeath, plus the tooltip, size and toast entries; the skill slot's inset goes to its own IconInset.

I'm keeping the values strings because Loc.Format and the rich-text color tags take hex text, not Color. The vertical offset below the purse is a relation between two panels, not a shared margin, so it stays as it is. The new Theme members have to hold exactly the old values, so every screen renders identically. A check should confirm the roster's position and revive colours are unchanged.